The Material and SaleFactor part of AlbenorAccountingApiService still talks to the API through an old client field, `gyt`, and builds one URL from the static `ConfigurationsForApi.BaseUrl`. The rest of the service already goes through the injected HTTP service and its configured base URL. It also still defines AddMaterialAsync, AddAccountDocumentAsync and AddAccountingObjectAsync, which belong with their own areas. Every call in this part should use the same client and base URL as the rest of the service, and each operation should be defined once, so the class builds and behaves consistently.

Every method in this partial file sends its request through `gyt`: Post for adds and table queries, Put for updates, Delete for deletes, Get for lookups by id. The other parts of AlbenorAccountingApiService use `_httpService`. The warehouse and accounting object parts are being moved onto that service's signature, with `url`, `model` and `query` as the parameter names. The response comes back as raw content that is unwrapped through `Deserialize<BaseAlbenorAccountingResponseDto<T>>(...).Data`. As long as this file keeps its own client, the service has two HTTP paths with possibly different behaviour. So I switch every call here to `_httpService` and keep the call shape. Where named arguments are used, the only one is `headers:`, so this file needs no renaming. I still need to confirm that `_httpService` exposes the Put and Delete overloads these calls use.

GetMaterialUnitTypeByIdAsync is the odd one. It skips UriBuilder and interpolates `ConfigurationsForApi.BaseUrl` directly, which ties it to static configuration that the rest of the class no longer reads. I could route it through UriBuilder, but its comment makes a point of it bypassing UriBuilder, and I don't want to change that property quietly. So I keep it hand-built on `_baseUrl` and update the comment to match. The old form added no separator before "MaterialUnitType", so the trailing slash and any "api/" segment must have come from the static value. With `_baseUrl` I probably have to add "/api/" myself. Before settling on the exact segment I need to compare this with what UriBuilder produces for the other endpoints. A stray or missing slash here would only show up against the real API.

Next are the duplicates. AddAccountingObjectAsync already exists in the accounting object file on `_httpService`, with a null guard and the envelope unwrap. A second definition in this partial class is a compile error, and it would also be a second copy that could drift. I remove it here, together with its AccountDocument and AccountingObject regions. AddAccountDocumentAsync and AddMaterialAsync have the same shape: a null guard, a post, a status check and the envelope unwrap. They should live in their own areas too. I still need to confirm that each of them has exactly one definition elsewhere, with the null guard intact, before I drop it from this file. Otherwise the interface loses an implementation.

Everything else keeps its behaviour. The guards stay where they were: GetMaterialUnitTypeByIdAsync still has none and fails on `request.Id`, and the update and delete methods keep their `Ensure.ArgumentNotNull` calls. CheckResponseStatusCode still runs before Content is read, and list endpoints still return the list in Data. The new list helpers on the service do the same post, check and unwrap for tables. I leave the table methods here as they are rather than move them onto those helpers in the same step, to keep this change to the client switch.

Further afield, if `gyt` and `ConfigurationsForApi` have no other users, their declarations and any registration can probably go. I need to search for remaining references before removing them. The constructor has to provide `_httpService` and `_baseUrl`, which the other partial files already rely on.

A test should use a stub HTTP service and assert the exact URL sent for GetMaterialUnitTypeByIdAsync. It should also check that a material group lookup builds the same prefix through UriBuilder, so the two cannot drift apart. It should check that a non-success status throws before deserialization, and that an add unwraps Data from the envelope. A test of AddAccountingObjectAsync through the interface would show that the remaining definition is the one that runs.